The Interlis 2020 export handler no longer builds. The shared export enums for the item filter, the exported-data limit and the media-file option now use one unified set of member names across standards. This handler still uses the old names. A bare reference to `ReferenceNode` is also no longer unambiguous. The handler should compile against the shared definitions and keep its current behaviour: the same inspections filtered, the same section/lateral skipping, and the same media path handling. That way Interlis 2020 exports still produce the same output as before.

The handler branches on three shared enums. When it collects section inspections, it narrows them to `FilteredSections` if `ExportDataFilter` is `SewerItemType.Sections` or `SewerItemType.Laterals`. Node inspections are narrowed to `FilteredNodes` when the filter is `SewerItemType.Nodes`. Inside the section loop, it skips laterals under `LimitExportedData.LateralsOnly` and sections under `LimitExportedData.SectionsOnly`. For media, it clears or rewrites file paths depending on whether `MediaFilesSettings` is `MediaRelativeToProject` or `NoMedias`, together with `UseRelativeMediaFilesPath`.

The shared enum definitions now use consolidated names, so several of these references no longer resolve. The sibling Interlis handler is being moved to the same vocabulary. It maps its own old names, such as `MainSections`/`Inlets`/`Manholes`, onto `Section`/`Lateral`/`Node`, and `SpecifiedLocation` onto `ExportImportMediaFiles`. So this is a mechanical rename, not a behaviour change. For this file the mapping is as follows. `Sections`, `Laterals` and `Nodes` become `Section`, `Lateral` and `Node`. `LateralsOnly` becomes `OnlyLaterals`, while `SectionsOnly` keeps its name. `MediaRelativeToProject` becomes `ExportImportMediaFiles` and `NoMedias` becomes `SkipMediaFiles`. I need to confirm each target member really stands for the same setting the old one did. The media option matters most, because two different old names from two standards now land on `ExportImportMediaFiles`. If I pick the wrong member, the path blanking for relative paths would silently change.

I am deliberately not touching the comment that says `LateralsOnly` skips laterals and `SectionsOnly` skips sections. Nor am I touching the conditions it describes. This work is a rename, and whether those semantics are right is a separate question. The condition keeps the same shape with the renamed member, and the comment still applies to it.

There is also the `ReferenceNode` problem. This file imports several namespaces, including `InterlisCommon.Entities`, `InterlisCommon.Entities.KEK` and the Interlis2020 infrastructure. A second type called `ReferenceNode` is probably now visible through one of them, so the simple name is ambiguous. The intended type is the KEK one. A using alias pinning `ReferenceNode` to `InterlisCommon.Entities.KEK.ReferenceNode` is the least invasive fix. Fully qualifying every use would spread noise through the file. Dropping one of the imports would likely break other types this file needs. The sibling handler resolves a similar clash for `InspectionType` the same way, which keeps the two consistent.

Other places probably need the same treatment. Any other Interlis 2020 code, such as import handlers, config UIs or tests, that references the old enum member names will fail the same way. A full solution build should surface those. I should also check any persisted configuration that stores these enums by name rather than by value, since renamed members would not round-trip from saved settings.

For tests, I want each export path pinned to its pre-rename behaviour. With the `Section` or `Lateral` filter, only inspections of filtered sections are exported. With `Node`, only inspections of filtered nodes are exported. `OnlyLaterals` drops inspections whose section type is "LAT", and `SectionsOnly` drops "SEC". For media, `ExportImportMediaFiles` combined with relative paths nulls `FilePath`, and `SkipMediaFiles` always nulls it. A golden-file comparison of a small project's export before and after would catch any mapping slip.